In the Loaded handler of this drag behavior, the local that holds the DataContext cast to MediaViewModelBase is named `mty`, which tells a reader nothing, and the comment above it repeats the name. The local should get a descriptive name so the code reads clearly. Behavior should not change.

In the Loaded handler, the code caches the cursor, finds the parent ScrollViewer, then casts AssociatedObject.DataContext to MediaViewModelBase into a local called `mty` and reads MediaMetadata from it into _mediaMetadata. The name is opaque; it is unclear what it stands for. The comment above warns that the DataContext must already be a MediaViewModelBase when Loaded fires, because the variable is dereferenced without a null check, and it names `mty` too. I'm renaming the local to mediaViewModel and updating the comment so both use the new name.

This is purely a rename. The `as` cast, the missing null check and the order of the event subscriptions all stay as they are. I could add a guard, but that changes behavior, and the comment already states the assumption, so it's out of scope here. The local is only used inside this method, so nothing else should need updating. No new test is needed beyond confirming the project still builds.